In a 3.3 CSV invoice, a concept description such as "Cable... 2 m; negro" does not reach the request intact. Any "..." in a header or body line is treated as a line-continuation marker: it is stripped, and the next line is appended. Separately, a ";" inside a value shifts every later column. The result is a wrong or corrupted invoice. A description containing an ellipsis and a semicolon should survive parsing as exactly one value, and the file should still stamp and be filed normally. A test should cover this case.

Today the CSV processor reads each header line and body line. If either line contains "..." anywhere, the processor removes every "..." from it and concatenates the following line. This is a provisional workaround for quotes or line breaks inside the file. Later, each header/body pair is stored as two strings joined with ";": the header starts with "indicador" and the body starts with its tag. The loaders split those strings on ';'. The existing comment already admits that a value containing ";" shifts every later column. A description like "Cable... 2 m; negro" therefore breaks in two ways. The ellipsis is deleted and the next line, the tipo_impuesto header, is glued onto the body. Then the semicolon splits the description into two cells.

For the continuation, I only treat "..." as a marker when the line ends with it. I cut exactly the last three characters instead of using Replace, so an ellipsis in the middle of a value is preserved. Existing files that used the trailing marker should behave as before. A line that legitimately ends with "..." as data would still be joined to the next line. I accept that, since it is the documented convention.

For the joiner, escaping ";" would mean changing every loader to understand quoting. Instead I join and split on a control character, U+001F, which CSV text does not contain. A value containing ";" or "," then stays one cell. I keep it in a single private constant and use it at both joins and at both `lin.Split(';')` sites. Any other place that splits these dataLines on ';' still needs a look, because a missed one would silently treat the whole line as one item.

The test adds a 3.3 row to the stamping theory with "Cable... 2 m; negro" as the description. The theory gets two optional parameters, a JSON path and an expected value. After the normal stamping and filing assertions, the test parses the same content and checks that `conceptos[0].Descripcion` equals the full string. This requires making the other test class's `Parse` internal so it can be reused.